The agenda grid still builds its edit detail from the old CYVETO-named detail tab class. It also calls the form factory through AvItem. Agenda details should instead come from the framework's Av detail tab, which hosts the form and an optional history page. The form-versus-history behaviour must stay as it is today.

Today SestavDetailX returns null when GetTypeOfEditForm gives no type. Otherwise it creates the edit form through AvItem.VytvorFormZTypu and casts the result to AvFormBasedOnUserControl. If SQLObjectNameProHistorii is empty, it builds a CYVETODetailTabProAgendu only when the form is non-null. If a history object name is set, it builds the detail even with a null form and passes "cHistoryShow" plus that name. The detail is then handed to the Seznam grid as ObjektProSynchronizaci. The detail tab class is being renamed to AvDetailTabProAgendu. Pages such as AvTabPageWithForm and TabPageHistorie now exist for the form and the history. Form creation belongs on AvFormBasedOnUserControl itself.

I only swap the type and the factory call here, so the null rules and the history arguments stay unchanged. AvDetailTabProAgendu still needs a check that it takes a possibly-null form with the history arguments. Other callers of CYVETODetailTabProAgendu and AvItem.VytvorFormZTypu probably need the same update. A test should cover all three outcomes: no form type, a form without history, and history with a null form.